The grid-to-Excel export method copies the workbook field into a local named book and then works through that alias. This adds indirection and makes it unclear which object is configured and saved. The method should use the field directly, with export output unchanged.

BindDataGridView starts by assigning mBook to a local Workbook named book. It then sets SpreadsheetAutoFit on that local's SpreadSheetComponentOptions, adds a worksheet named after pGrid.Name, and at the end calls book.Save(mPath). Because book is only a reference to mBook, the alias adds nothing. It just makes a reader wonder whether a separate workbook is meant. The fix is to drop the local and refer to mBook at those three places: the options line, the Worksheets.Add call and the Save call.

The worksheet and row-filling code in between goes through sheet and row, not book, so it should need no edits. I still need to confirm that nothing else in the method refers to book. Behaviour is identical, because the same object is configured and saved. A test should confirm that exporting a grid still writes a file at mPath with a sheet named after the grid.